The query screen is meant only to run a single read-only SELECT. Today any text whose first six characters contain "select" is accepted, even if a semicolon follows and further statements come after it, so more than one statement can run from this box. Only a single SELECT should be accepted.

Right now the guard before the command runs only checks that strSQL is at least six characters and that its first six characters, lowercased, contain "select". Nothing after that point is looked at, so a leading SELECT followed by a semicolon and another statement passes and is sent to PgSqlCommand as one batch. I add one more condition to the same if: no semicolon may remain in the text. I don't want to write a real SQL parser for this small screen, but a plain search for ";" would reject harmless cases.

So first I remove single-quoted literals with a regex on '[^']*', which also copes with doubled quotes inside a literal because they become two adjacent literals. Then I trim trailing semicolons, spaces, tabs and line breaks, and only then check for ";". That lets a trailing semicolon and a semicolon inside a string through. A semicolon in a double-quoted identifier, a comment or a dollar-quoted string will still be rejected. That is too strict, but I accept it. Tests should cover a plain select, one with a trailing semicolon, one with a semicolon inside a literal, and two statements joined by a semicolon, which must be rejected. The else path probably still needs a look to confirm the user gets a clear message.